Doc comments across the seagull digestion mod still send readers to SPEC.md sections, for example in DigestionRunner, Chassis, Patches, Eating and ItemFilter. Those pointers should go, so the comments stand on their own and do not send maintainers chasing external section numbers.

Several doc comments end with a pointer such as "see SPEC.md section 4" or "section 4.2", or the header points into "SPEC.md - the chassis". In DigestionRunner, the class summary says the runner is server-only and refers to section 4. The comment above the Chassis.NeedsSwap / TrySwap call refers to section 4.2. That comment already explains the rule: weapons, tools and non-creatures are swapped for the chassis item instead of being transformed in place. So each reference can be cut without losing meaning. This is better than renumbering or rewording the references, because section numbers drift and a stale pointer misleads more than a missing one.

The same cleanup applies to the headers of Chassis, Patches, Eating and ItemFilter. For Chassis, I keep the phrase "the chassis" so the term stays defined. In Patches, the hint about game updates goes away along with the reference, because it only made sense with the spec pointer. No behaviour changes, so nothing needs a test. I should still search the project for any remaining "SPEC.md" mentions.